In the load-PC, load-list, load-NPC popups and the battle helper, the horizontal divider lines drawn between rows sit horizontally offset from the rows they separate. They should line up with the rows' horizontal position so the row layout reads correctly.

Each of these screens clones a template `ruler` into its parent and places the clone with a world-space `transform.position` whose x is `ruler.position.x - locationOfRows.position.x`. Both terms are world positions, so subtracting the rows' anchor x gives a difference between two positions, not a position. The dividers therefore land somewhere unrelated to the rows, unless the anchor happens to sit at x zero. The fix is to keep the template's own world x. The y formulas already use absolute positions and stay as they are.

I could instead switch to `localPosition` and keep some offset. But the clone shares the template's parent, so copying the template's world x is the direct fix. I apply it in `MPLoadPC`, `MPLoadList`, `MPLoadNPC` and all three spawn sites in `BattleHelperManager`. The test should check that a cloned divider, "HorizontalDivider (1)(Clone)" under OverlayMask/Overlay, has the same x as the Ann row, to about three decimal places. It should check this both by walking the transform path and through the `game.Row`/`game.InOverlay` helpers.